When an operation in the Conflict of Heroes code fails with an exception that has no inner exception, the error handler crashes with a NullReferenceException instead of showing the error. The user should see the original error message, with nothing extra when no inner exception exists.

Each of these catch blocks formats a MessageBox text as the exception's Message followed by InnerException.Message. That assumes every caught exception wraps another, and many don't. A plain IOException or a failure thrown directly has a null InnerException. The handler then throws a NullReferenceException from inside the catch, and the method never reaches its return null. The real error is hidden behind a second, unrelated crash. The same pattern appears twice in this file and once in another catch that uses error as its variable, so all three need fixing together.

I'll keep the existing "{0}: {1}" format and substitute string.Empty when InnerException is null, rather than rewrite the message layout or walk the whole inner-exception chain. The smallest change keeps the output identical for wrapped exceptions. The cost is a trailing ": " for unwrapped ones. A test should throw an exception without an inner exception through each path and check that the message appears and null is returned.